On the settings form, the SMS tab's SAVE button does not store what is typed there. The SMS gateway details, message start and end texts, sender e-mail and SMTP details, and the two SMS checkboxes should be written for the current company and year, so that reopening the form shows the same values again.

Today btnSaveOther_Click saves only the Other tab. Its summary says it writes each setting RefreshOther reads back, and its update touches only the mCtrlOther columns. RefreshSMS fills the SMS tab's controls, but nothing writes them back. The plan is to have the SMS tab's SAVE come to the same handler. I will keep one confirmation and one save path rather than add a second handler. The handler then has to write every field RefreshSMS reads back, for the same CompId and FnYrCode. The SMS and e-mail texts must be encrypted the way RefreshSMS decrypts them, or they will not read back. Which table and columns hold these fields, and how the button is wired in the designer, still needs a look.

The test should set all ten text boxes, from txtSmsWebsite through txtEmailSmtpPortNo, to distinct values and tick chbSMSafterReceiptReqrd and chbSmsToPendingDeliveryReqrd. It then calls btnSaveOther_Click and expects "Saved Successfully". Finally it opens a fresh frmSettings and checks that each text and both checkboxes come back as they were saved.